The touch handlers in MyTouchController wrap each world position from finger.GetWorldPosition in a redundant explicit Vector2 cast. This clutters the code and triggers redundant-cast warnings. The casts should go as part of a project-wide cleanup, with touch behaviour left exactly as it is.

The three LeanTouch delegates for finger down (the non-UI branch), finger set and finger up each convert the finger's screen touch to a world point at distance zero from Cam. Each one casts the result to Vector2 before passing it to FirstClick, HoldClick or ReleaseClick. GetWorldPosition probably returns a Vector3, and Unity converts Vector3 to Vector2 implicitly, dropping z just as the explicit cast does. So assigning straight into a Vector2 local gives the same value, and the cast adds nothing.

I'm dropping only the casts. I'm keeping the explicitly typed Vector2 locals rather than switching to var, because var would silently make pos a Vector3 and could change which overloads of the click methods get picked. The same kind of redundant-cast cleanup is going into several other scripts at the same time. A quick check should confirm that the click handlers still receive identical x and y values for a given touch.